The magic card help-count popup still refers to the old, unqualified ATTR_MSG_TYPE and the old EVENTID constants for card help events. The project is moving to the proto.new_message definitions and a single core event enum, so this page needs to use them as well. When closed, it should still request completion of the new-card-help reward and notify the card upgrade and magic card pages that are open.

Right now, closing the popup calls Close, then sends FinishEventRequest with ATTR_MSG_TYPE.ATTR_TYPE_Get_NEW_CARD_HELP. After that it dispatches a CoreEvent<uint> carrying Receive_Help_Card_Info.Res_id. The card upgrade page gets EVENTID.EVENT_ID_MAGIC_CARD_HELP_COUNT and the magic cards page gets EVENT_ID_MAGIC_CARD_HELP_COUNT_EXP_LIST, each only when that page is open. Other managers such as ForgeDataMgr and GuideMgr are switching to proto.new_message message ids and ECoreEventType, and they are dropping the older usings. So these references are probably on their way out too. I'll fully qualify the attribute type as proto.new_message.ATTR_MSG_TYPE, since a plain reference could be ambiguous or unresolved once the old namespace is gone. I'll map the two events to ECoreEventType.EID_Update_Card_count and EID_Update_Card_count_E.

The page checks, the payload type and the Res_id argument stay as they are. Only the identifiers change. I still need to check that the listeners in the card upgrade and magic cards pages subscribe to the same new ECoreEventType values, or they will stop refreshing. A test should close the popup with each page open and confirm that the reward request goes out and that the right page updates its count for the card.